Our UI tests host two WCF services in-process: the system platform service and the workflow designer service. Each setup repeats the same block of code. It builds a basicHttp binding with raised size limits, finds a free loopback port, and opens a ServiceHost with a single instance, fault details and no synchronization context. The two copies can drift apart, and every new service we need in tests would mean pasting the block again. Both services should be hosted one consistent way, reused by every test that needs a hosted service.

Right now the workflow designer setup, guarded by s_hosted, builds its own BasicHttpBinding. It sets MaxReceivedMessageSize and the reader quotas to int.MaxValue. It borrows a free port by starting a TcpListener on port 0 of the loopback address, reading the port, and stopping the listener. It then opens a ServiceHost around a UserWorkflowDesigner instance. The host uses InstanceContextMode.Single, UseSynchronizationContext false and IncludeExceptionDetailInFaults, and its endpoint goes through KnownTypesBehavior. The Designer setup for SystemPlatService does the same work with a different contract and path name. The two copies already differ in the order they set the behaviors, which shows how easily they can drift.

I'm adding a static helper on Designer. It takes the service object, the contract type and the path name, returns the EndpointAddress, and hands back the binding through an out parameter. The client proxies need the same binding settings, and the out parameter keeps their constructors unchanged. The workflow setup then shrinks to one call plus building the client. The client still gets KnownTypesBehavior applied and is still injected into ServerHelper's _Designeclient field. Once this file no longer uses System.Net and System.Net.Sockets, those imports can go. The port is still picked by opening and closing a listener, so another process could take it before the host opens. That race is no worse than it was before.

The helper needs the same host behaviors both call sites had, including UseSynchronizationContext false. Without it, requests would queue onto the test thread while that thread waits on the UI. The existing designer and system-platform tests should still pass unchanged, and a client call must go through to each hosted service.